Rectangle physics bodies end up offset from where they are requested: a body meant to cover a given Rect sits shifted by half its size. The polygon-creation helper also seems to produce a body with an extra duplicate fixture. Both should give bodies whose shape and placement match what was asked for.

CreateRectangle sets the body's Position to the Rect's TopLeft(). BodyFactory.CreateRectangle probably builds the box centred on the body origin, so the collision shape ends up offset by half the width and height from the Rect. Setting the position to size.Center() lines the shape up with the Rect. The polygon helper builds a body with BodyFactory.CreatePolygon, which probably already attaches a polygon fixture, and then calls FixtureFactory.AttachPolygon with the same vertices at density 1f. That gives the body a second overlapping fixture and changes its mass. Taking FixtureList[0] from the created body keeps a single fixture at the density passed in, and matches how CreateRectangle already returns its fixture.

Callers that made up for the top-left offset themselves probably need a look. Tests should check that a rectangle body's position equals the Rect centre, that a polygon body has exactly one fixture, and that its mass reflects only the given density.